When a chart area has zero width or height, the code that retrieves the chart applies the default layout by loading and saving the chart options for tab page 0. Saving sets the chart type, which retrieves the chart again. Because the area is still unpainted at that point, the default-layout step fires again and the code re-enters itself. The default layout should be applied once per retrieval, without this re-entry.

Today the retrieval code checks whether GetChartArea.Position has zero Width or Height. If so, it creates a frmChartOptions for tab page 0 and calls LoadSettings and Save without showing the form. Save sets the chart type, and that triggers another retrieval. The area has not been painted yet, so its size is still zero, and the same branch runs again, nesting another options form each time. Waiting for a paint is not an option here, so a size-based check alone cannot break the cycle.

I will add a private Boolean field, _bDefaultLayout, set it before building the options form, and clear it after. The zero-size condition will also require that the field is false. I am using a field instead of a local because the re-entry arrives through a new call. One catch is that an exception inside Save would leave the flag set. A Try/Finally would be more robust, so that still needs a look. A test should run a retrieval with an unpainted chart area and confirm that the default layout is applied exactly once, and that the nested retrieval caused by Save skips that step.